Several name fields (scan list name, system name, zone name and others) each carry their own copy of the same GBK truncation loop that shortens over-long names without splitting a two-byte character. The copies should behave identically and be maintained in one place, so a fix to the rule reaches every field.

In the scan list name handler, when the GBK bytes exceed MAX_SCAN_LISTNAME_LEN, the code walks the bytes, counting two for any lead byte of 0x81 or more and one otherwise, until it reaches the limit. If the count overshoots, it keeps limit minus one bytes; otherwise it keeps the full limit. The zone name, system name and two user-control name handlers repeat this loop with only the limit changed. I'm moving that logic into a CutGBK helper on BinaryStreamEx in Ralmevik.Cps.Helpers, taking the bytes and the maximum length, and each site calls it. The controls under Ucs need a using for Helpers. One of them passes MaxNameBytes with an int cast.

Behaviour has to stay the same. The loop only reads past the end of the input when the input is shorter than the limit, and every caller checks that it is longer before calling. A test should pin the documented case: "a" followed by eight Chinese characters, 17 bytes, cut to 16 gives 15 bytes. It should also check that an all-ASCII input keeps exactly the limit.